The ribbon's history menus work only for dialogs and persons. On the Verwaltung ribbon, Vorige Seite and Nächste Seite for web pages are plain buttons, and so are Voriger Ort and Nächster Ort for locations. None of them offers the list of earlier or later pages or locations to jump to. Users should be able to open the arrow on these four commands, pick an entry, and land on that page or location in one step, even if it is several steps away. A UI test should cover both the web and the location menus.

Today the ribbon's Entry helper turns only the dialog and person back/forward commands into split buttons whose Popup is a history PopupMenu. The browser and location commands fall through to a plain Button. Their popups, _restViewBackMenuButton, _restViewForwardMenuButton, _btnLocationNavigatorBackMenu and _btnLocationNavigatorForwardMenu, already exist. However, they are created only after the ribbon tabs are built, so they would still be null when Entry runs. I will add the four commands to Entry's chain and move the creation of these popups up next to the other history menus.

The history menus are filled with the tooltip resource as their command name. BuildHistoryMenu should instead get the command's Name: ApplicationCommands.GotoPreviousBrowserPage, GotoNextBrowserPage, GotoPreviousLocation and GotoNextLocation. That way an entry fires the same command as the ribbon button. The location handlers always step by one today. They need to read the command's context and use it as the step count when it is an int, and keep 1 for a plain click. It is probably worth checking that the browser page handlers already honour such a context the same way.

The test opens MiveniaWeb and navigates to two further URLs. It picks the page two back from the previous-page menu and asserts the browser URL, then picks the forward entry and asserts again. It then selects Wien, Linz and Salzburg in turn through ILocationService. It picks Wien from the previous-location menu and checks txtCity, then picks Salzburg going forward. This pins down that the menus are hooked up and that the step count is more than 1.